Converting an IfcSurfaceStyleRendering to an IFC handle fails when optional colour fields such as DiffuseColour, TransmissionColour, DiffuseTransmissionColour, ReflectionColour or SpecularColour are left unset. A rendering with only a SurfaceColour should convert cleanly, and each unset colour attribute should stay empty in the output. Today such renderings cannot be exported at all, even though these attributes are optional.

The shading converter handles each optional colour value with a two-way branch. If the value is an IFCAnyHandle, it is set as a handle. Otherwise the code unboxes it with (double) and sets it as a number. That else branch assumes the value is always one or the other. When the property is null because nobody set it, the unboxing cast throws, so the whole conversion fails. The same pattern repeats for DiffuseColour, TransmissionColour, DiffuseTransmissionColour, ReflectionColour and SpecularColour.

I could add explicit null checks before the cast. But turning each else into "else if (x is double)" is tighter: it covers null and also any unexpected value type, and in either case the attribute is simply left unset rather than crashing. Since these attributes are optional, leaving them unset is the correct output. The handle branches and the numeric branches keep their current behaviour. SurfaceColour, SpecularHighlight and ReflectanceMethod handling elsewhere in the converter probably need a separate look for the same assumption. A test should convert a rendering that has only a SurfaceColour. It should assert that the call succeeds and that DiffuseColour and SpecularColour read back as null. The existing test with fully populated values should keep passing unchanged.